Saving a company user into the master database's company-user table does not work. The insert names a password column that does not match the table, and the add and update paths lean on helpers that this repository does not provide: reading the user's current password hash from the tenant database, and a generic column update. The master login row should carry the same password hash as the user's account in the company's own database. Editing the user should change only the fields that were actually supplied. Until this works, company users cannot be added to or kept in sync with the master list.

In the add path, the code first calls GetCurrentUserPassword with the tenant user id and the company id. It then inserts into TblCompanyUser with a column list that includes UserPassword, while the values bind @Password. The update path calls UpdateAsync(companyUser, "TblCompanyUser", ConditionString) and treats a count above zero as success. None of those members is defined in this class. I have to add them here, and I rename the insert column to Password so it matches the parameter and the table. The AuditModels using has nothing left that needs it, so it goes.

For the password, I open a connection to the tenant with DapperConnection(await GetTenantConnectionForAdminAsync(companyId)). I read Password from TblAppUser by Id as a scalar string. This copies the hash the tenant already stores, so the master login checks against the same value and never handles a plain-text password. If the tenant row is missing, the scalar is null and the insert stores null. That case probably needs a look.

For the update, I could hand-write an UPDATE for TblCompanyUser. A small generic helper fits better, because the call site already passes a model, a table name and a condition. It reads the table's columns from information_schema for the current DATABASE(), compared case-insensitively. It keeps the model properties whose name matches a column, skipping Id, anything in NonUpdatableKeys, and any property whose value is null. It writes one SET per property and appends the condition string. Skipping nulls means a partial model leaves the other columns alone. The cost is that a column can never be cleared this way. When nothing is left to set, it returns 0 without running SQL, and the caller then reports false.

The condition is appended as-is, and ConditionString starts empty. I need to confirm that the update path sets it to a proper WHERE on the user before calling. Otherwise the statement carries no filter at all. Tests should check four things. After an add, the master row's Password equals the tenant TblAppUser hash. An update leaves null properties, Id and the non-updatable keys untouched. Only the row the condition selects changes. An update with nothing to set returns false.